The long-tail Shu misbehaves around its tail leap. Just after release, while it is still touching the ground and nearly still, it can be frozen or have its spin damped, which kills the leap. Its jump state can stay set after landing, so that damping stays off later. The charge-release phase can also fail to return to normal. Leaps should carry through cleanly, and everything should settle once the Shu lands.

When the Shu is not charging, the physics update goes into the branch that freezes it if it is nearly still and has recently touched terrain or a soft body, and otherwise damps its spin. That branch ignores `MyJumpState`, so at takeoff a leap that has just started can be frozen or damped. I will also require `MyJumpState == JumpState.NotJumping` there. That only works if the state really goes back to NotJumping. The block that resets `timeSinceJumpRequested` and `jumpNormalisedCharge` looks like the natural point where a jump ends, so I will reset the jump state there too. Otherwise the Shu would stay undamped forever after its first leap. I still need to check that this block runs on every landing.

`HandleChargeRelease` only adds time while `_chargeReleaseTime < TotalChargeReleaseTime`, and it only resets when the timer is strictly greater. If the timer lands exactly on the total, it never moves again and the state stays in release. I will always add the time passed, then reset and set `ChargeState.Normal` once the total is exceeded. A test should leap the long-tail Shu and check three things: it is not frozen right after release, its jump state clears on landing, and the charge state returns to Normal.